Code that subscribes to soft-constraint notifications cannot treat the event provider as a typed event source. The ISoftConstraintsEvents provider, along with its sibling providers for clumped soft constraints and suitabilities, only exposes add_/remove_ style methods. There is no interface that lists its events, so callers cannot write ordinary `+=`/`-=` subscriptions against an interface reference or program against an abstraction. I want each provider to be usable through a normal .NET event interface covering all of its Before/After Create, Delete and Modify events, while the existing subscription behaviour stays the same.

Today ISoftConstraintsEvents_EventProvider is an internal sealed partial class that implements only IDisposable. Its constructor finds the connection point for the source interface through m_ConnectionPointContainer.FindConnectionPoint and keeps it in m_ConnectionPoint. It also creates m_aEventSinkHelpers, the list that holds the sink helpers for each subscription. Subscribing and unsubscribing happen through methods such as add_AfterCreateConstraint and remove_AfterCreateConstraint, each taking a handler delegate. Those are plain methods and not declared events, so nothing typed sits between a consumer and the provider.

That missing piece is the cause of the problem. The usual COM interop pattern pairs a source interface with an "_Event" interface that declares the events. The interface carries ComEventInterface, which names the source interface and the provider class, and the provider implements it. Without that pairing, a consumer holding a reference cannot use C# event syntax. The framework's event plumbing also has no declared contract to connect these events to. So I am adding a public ISoftConstraintsEvents_Event interface that declares the twelve events. It carries ComEventInterface(typeof(ISoftConstraintsEvents), typeof(ISoftConstraintsEvents_EventProvider)), ComVisible(false) and TypeLibType 0x10. The provider then implements it. I am doing the same for the clumped-soft-constraints provider, which has eighteen events, and for the suitabilities provider.

In the provider I plan to implement each event explicitly, with add and remove accessors that forward to the existing add_X and remove_X methods. The other option in the code is to turn those methods into public events or rewrite them as event accessors. But the add_/remove_ methods already contain the connection-point logic: creating sink helpers, advising and unadvising, and managing the list. Forwarding keeps that logic in one place and leaves any direct callers of those methods unaffected. Explicit implementation also keeps the internal class's own surface unchanged. The events are reachable only through the interface, which is the point of the interface anyway.

There are edge cases to respect. The forwarders must not add state or reorder work, because subscribe and unsubscribe already handle sink lookup and connection-point teardown. In the clumped provider, a comment says the helper list is set back to null on the last removal. That null-means-empty rule stays inside the existing methods and the forwarders never touch it. Each accessor also has to use exactly the handler delegate type declared on the interface. For the clumped provider that means the ISoftConstraintWithClumpedsEvents_* delegates, not the ISoftConstraintsEvents_* ones, even though the event names overlap. A mismatch there would fail to compile, so the compiler catches it. Getting an add paired with the wrong remove would not be caught, so I will check the pairing by eye.

Other places need changing too. The two new interface declarations are needed, and the suitabilities provider needs its matching implementations. The source interfaces and delegate types are probably already declared elsewhere in the project, but the attribute arguments depend on them, so that is worth confirming. Any other providers that follow the same pattern probably deserve the same treatment later, but I am not widening this change to them.

For testing, I would cast each provider to its _Event interface, attach a handler with `+=`, and confirm that a sink helper is registered, in the same way a direct add_ call registers one. Then I would detach it with `-=` and confirm the helper is removed. In the clumped provider, removing the last handler should also leave the helper list null. A reflection check that each _Event interface declares exactly the events its provider forwards, with the right ComEventInterface pairing, would catch any event added later without a matching accessor.